The cape-building code in the skin preview is hard to follow because its local names describe the wrong things. The two values that set the cape's left and right edges are named as if they were Z depths, though they sit in the X slot of every vertex and the comment says the cape runs along X. The texture-origin values are named like spatial coordinates. The starting camera pitch is also written as an unexplained decimal. I want the names and the constant to say what they mean, so the next person can fix cape mapping without guessing. The rendered output must stay exactly the same.

Right now the cape mesh is built from six AddQuad calls. Each call gets a twelve-float vertex array and a texture rectangle. In each array, every third value is z0 or z1, set to -5 and 5. The other two values of each vertex come from the rotated corner pairs BL, TL, TR and BR, which rot produces after tilting the cape back by 6 degrees. The comment above the calls says the cape's X runs from -5 to 5. So z0 and z1 are really the X extents, and the name is wrong. In the same way, cx and cz are both set to px and then used only in the UV arguments. They form the top-left of the cape's region in texture space, with cW and cD added for width and depth, and the texture is sampled through invU and invV. Neither one is a spatial coordinate.

This is not a rendering bug. It is a readability problem that invites one. When someone tries to adjust the cape's orientation or UV layout, names like cz and z0 point them to the wrong axis. A "fix" could easily end up swapping values that are already right. The px scaling rule makes it more confusing: unit size is 1 for a 64-wide image and width/46 otherwise. That px value appears both as the UV origin and as the one-unit strip thickness in the edge quads.

I'll only rename. The X extents get x-style names and the texture origin gets u/v-style names, which match the existing invU/invV and cW/cD naming. I could also pull the six quads into a helper or table, and the repeated arrays suggest it. But that changes structure and makes it hard to check that nothing moved. A plain rename keeps each call's argument order as it is, so a reviewer can compare the calls side by side. I'm also leaving the shading factors (0.80, 1.00, 0.50, 0.60) and the tilt angle untouched.

The initial _pitch of -0.5235988f is -π/6 to float precision, which is the 30 degrees "чуть сверху". Writing it as a cast of -Math.PI / 6 makes the intent clear, and the value should round to the same float. _yaw is already written as a cast of a π multiple, so this matches it.

Care points: the rename has to cover all six calls consistently, including the edge quads that use v0 + cD - px and u0 + cW - px, and the two side quads where one X value repeats across all four vertices. I also need to check that the new short names don't clash with anything else in the method, such as the rot helper's parameters or later locals. A clash could compile fine while quietly capturing the wrong value.

A test should show that behaviour is unchanged. I'd build the cape mesh for a 64-wide cape and for a wider one, for example 92 pixels, where px becomes 2. Then I'd assert that the vertex positions, UVs and shade factors in _capeMesh are the same as before the rename. A separate check should confirm that the starting pitch equals the old float value exactly.